When exporting to a file, a flush that fails at the end (for example because the disk is full) is not reported to the user the way a failed write is, and the writer may be left unclosed. The user should see the usual "error writing to file" message, and the file should always be closed.

Today the cleanup path of the export checks that streamWriter is not null, then calls Flush and Close one after the other. Data still in the buffer at the end only reaches the disk at Flush, so a full disk often shows up there rather than during the writes. When Flush throws, Close is skipped and the exception goes to the outer bare catch, which probably swallows it. The user gets no message, the export looks as if it worked, and the handle stays open.

I'm wrapping Flush in its own try and catching the exception there. I log it with OracleSVCDbg.WriteLine and show the same message box the write path uses, with the caption LblCaptionExportToFile and MsgErrorWritingToFile formatted with e.Message. Close goes in a finally so it runs whether or not Flush fails. Both failures then read the same to the user. The other export routine has the same Flush/Close pattern, so it gets the same treatment. A test should force Flush to throw and check that the message appears once and that Close is still called.